The overwrite-confirmation dialog builds its layout with local variables named after their types: dockPanel, wrapPanel, button, button2 and textBlock. Reading the code, you cannot tell which button cancels and which confirms the overwrite, or what the text block holds, without tracing each one. That makes the code risky to review or change, especially near a destructive action. The variables should get names that say what they are for. The dialog must look and behave exactly as it does now: same text, same buttons, same cancel and primary styling, same layout.

Right now the confirmation window, decision, gets a DockPanel with a 16-unit margin as its content. A right-aligned WrapPanel is docked to the bottom and holds two buttons. The first is a SmallButton labelled "取消" that closes the dialog and has IsCancel set. The second is a MakeButton labelled "确认覆盖" that sets overwrite to true, closes the dialog, and takes the "Q.PrimaryButton" style. A wrapped TextBlock holding the warning text and document.Path sits inside an auto-scrolling ScrollViewer, which fills the rest of the DockPanel.

The problem is only readability. "button" and "button2" hide the one fact that matters here: which control commits a destructive overwrite. I plan to rename the locals by role. The DockPanel becomes layout, the WrapPanel becomes buttons, the two buttons become cancelOverwrite and confirmOverwrite, and the TextBlock becomes notice. I considered splitting the construction into helper methods. I am not doing that because it would change more code than the problem needs, and the lambdas capture decision and overwrite, so keeping everything inline avoids any change in what they capture.

Every one of these names is local to this block, so nothing outside it needs to change. I do need to check that none of the new names clashes with a local or parameter in the enclosing method. A clash would either fail to compile or, if the name matched a field, quietly change which object a reference points to. The lambdas capture only decision and overwrite, neither of which is renamed. The order of statements, the DockPanel.SetDock call, the order children are added (buttons first, so the ScrollViewer fills the remaining space), the style lookup and the message text all stay the same.

Since behaviour should not change, a test would confirm that cancelling leaves overwrite false and returns without touching the file. It would also confirm that the confirm button sets overwrite to true, closes the dialog, and carries the primary style. A manual check of the dialog, looking at button order, the Esc-to-cancel behaviour and text scrolling, would cover the layout.